The web server tests repeat the same setup and teardown in almost every test. Each one picks a free port, starts an AisWebServerConfigurator, registers MakeApp's application as collaboration "C" under /c/, and stops the configurator in a finally block. The tests that speak raw HTTP over a TcpClient also each copy the same write-then-read-to-close code. This boilerplate hides what each test is checking and makes new server tests tedious to add. The tests should state only their requests and assertions, with no change in behaviour or coverage.

Right now FlushThenEndSendsWholeBody, ChunkedPostReachesThePage, KeepAliveAnswersEachRequestOnOneConnection and Http10RequestClosesConnection all open with the same block. They call FreePort, construct an AisWebServerConfigurator, call Start, and inside a try call AddCollaboration("C", new Uri("http://127.0.0.1:" + port + "/c/svc"), MakeApp()). After their own checks they call Stop in the finally. The two tests that send raw HTTP also share more code. Each opens a TcpClient to 127.0.0.1 on the port, gets the stream, turns an ASCII string into bytes, writes them, and reads the stream to the end with a StreamReader. Only the request text and the assertions differ between these tests.

I'll pull the hosting into a static helper, ServeApp, that takes an Action<int>. It does the port, start, collaboration and stop steps around a call to the action with the port. I'll pull the raw exchange into Exchange(port, requests), which returns everything read until the server closes the connection. I prefer the callback to xUnit fixture classes or a constructor with IDisposable. Those would share one server across tests or force every test in the class to pay for setup, and the test that hosts two collaborations on one port needs its own setup. A plain helper keeps each test self-contained, and each test still gets its own free port.

The order of work has to stay the same. Start runs before the try, as it does now, so a failing Start still skips Stop. AddCollaboration and the test body run inside the try, so any assertion failure or exception still reaches Stop. The exception propagates unchanged out of the lambda, so xUnit reports the same failure. Exchange disposes the TcpClient through a using block as before. The StreamReader over the stream is not disposed explicitly, which matches the current code. The client's disposal closes the connection either way.

Exchange relies on the server closing the connection. ReadToEnd blocks until then, so callers must send requests that end with a close. The keep-alive test does this with "Connection: close" on its second request. The HTTP/1.0 test depends on the server closing after a 1.0 request, which is the behaviour under test. That dependence was already there. I won't make Exchange add a close header itself, because that would change what the keep-alive test exercises.

ChunkedPostReachesThePage keeps its HttpWebRequest code. It only moves inside the lambda, since it doesn't use raw sockets. HostsAspNetApplicationForGetAndPost and the two-collaboration test start with code I'll look at separately. If the first one matches the pattern exactly it could use ServeApp too. The two-collaboration test registers more than one collaboration, so it probably has to keep its own setup. No production code changes. The helpers live beside FreePort and MakeApp in the test class.

This is a pure test refactor, so there is no new behaviour to pin down. Each converted test must assert exactly what it did before. End.ashx returns "<a>1</a>" after a flush. A chunked POST yields a body starting with "POST b C". On one connection the first response has "Content-Length:0" and the second contains "GET 2 C". An HTTP/1.0 response contains "Connection:close" and ends with the body. After the change I'll run the suite to confirm the same tests pass and that no port or server is left running between tests.